The service class that builds package file names and saves packages also carries the whole TIFF-writing routine for test-scan packages. That routine decodes each scan, swaps the colour channels and writes the pages with LibTiff. Because of this, the service depends on System.Drawing, LibTiff and interop. The TIFF layout cannot be reused or tested without building a service with a Station and an ExamView. I want the test-scan TIFF format to live on its own, next to the other package-content code. The service should stay a thin caller, and the output file should be byte-for-byte the same as today.

Right now SaveTestScanPackage opens a Tiff for writing and writes one page per scan. For each scan it decodes scans[page].Image.Data into a Bitmap and sets width, height, three 8-bit samples, RGB photometric, contiguous planar config, LZW compression, one strip per page, the page subfile type, the page number out of scans.Count, and an image description. It then locks the bitmap as Format24bppRgb and copies each row out of the locked bits. It swaps bytes 0 and 2 of every pixel, because GDI stores BGR and the TIFF wants RGB, then writes the scanline. Finally it unlocks and writes the directory. The only part tied to the service's domain is the description string, which is built from station.Region, station.Ppe, exam.ExamDate and exam.Subject.Code.

That coupling is what I want to break. I'll move the writer into a static class in the Scanner.Engine.Core.PackageContent namespace with the signature Write(file, description, scans). The caller formats the description, so the format code never sees a Station or an ExamView. I keep SaveTestScanPackage as a one-line forwarder with the same signature, so callers of the service don't change. An alternative would be to inject a writer interface into the service. That adds wiring for something that has no state and no variation, so a static helper is enough. The same kind of extraction is happening for the zoom arithmetic, which moves into a ThumbnailSize helper with Larger and Smaller while ZoomIn and ZoomOut forward to it. It makes sense to keep both moves consistent in style.

I must keep the body exactly as it is. That includes the ROWSPERSTRIP value, the PAGENUMBER pair, and the description format with its two-digit region, four-digit PPE, dd.MM.yyyy date and two-digit subject code. The per-row copy goes through bits.Stride while the row buffer is Width*3 bytes. That distinction matters, because the stride can include padding and must not be copied into the row. I also note that the MemoryStream passed to the Bitmap is not disposed, and that UnlockBits is not in a finally block. I'm preserving the behaviour, so I leave those as they are. An empty scans list still opens and closes the file with no pages.

Other changes follow from the move. The service file drops its System.Drawing, System.Drawing.Imaging, System.Runtime.InteropServices and BitMiracle.LibTiff.Classic usings and gains the PackageContent one. I should check that nothing else in that file still needs the removed namespaces. I also need to confirm the new file sits in a project that references LibTiff and System.Drawing.

A test should call Write with two or three small known bitmaps and read the file back with LibTiff. It should check the page count, each page's dimensions, the compression, the photometric value, PAGENUMBER, and that the description matches the passed string. It should also check that a pure red pixel reads back as red, which pins the channel swap. A second test on SaveTestScanPackage should pin the exact description text for a sample station and exam.